Dates written with the ordinals "11th" and "12th" fail to parse, even though "13th" and the other day ordinals work. Text such as "11th March" or "12th March" should be read the same way as the other days, so these dates are not rejected.

Before parsing, the code strips ordinal suffixes with a chain of plain `Replace` calls keyed on the final digit. It covers "1st", "2nd", "3rd", "3th" and "4th" through "0th". The "3th" case exists so that "13th" becomes "13". There is no matching case for "11th" and "12th": neither contains "1st" or "2nd", and there is no "1th" or "2th" replacement. The suffix stays in the string, and the culture-based parse that follows probably rejects it.

The smallest fix that matches the existing pattern is to add "1th" → "1" and "2th" → "2" to the chain. A regex over digit-plus-suffix would be tidier, but it would change the character of this block. The comment already warns that the replacement is plain text and alters matching letters anywhere in the string, and these two new patterns share that risk. Ordering is harmless, because "1st" and "1th" cannot overlap. A test should confirm that "11th", "12th" and "13th" parse to the right day, and that "21st", "22nd" and "23rd" still do.